The player status dump reports whether ambient music is playing by asking the sound system about channel 0, a bare number. If the ambient channel's numbering ever changes, this report quietly checks the wrong channel. It should follow the sound system's own named ambient channel instead.

The status output writes a "music: ambient …, ride …" line by calling Scene.Sound.isPlayingMusic with the literals 0 and 1 and printing "playing" or "stopped". The 0 only means ambient because of how channels happen to be numbered today. Nothing ties it to the sound system's definition, so a renumbering would leave this line reporting on another channel without any error. The project already has a SoundChannels type with an AMBIENT member, so I pass SoundChannels.AMBIENT rather than adding a local constant or comment. That keeps a single source of truth and lets a rename or renumber surface here.

This is probably a drop-in replacement, but I still need to check that isPlayingMusic's parameter type accepts SoundChannels.AMBIENT directly, whether it's an int constant or an enum that needs a cast. Behaviour stays the same as long as AMBIENT currently equals 0. The ride check still passes a literal 1. Whether a named ride channel exists needs a look, and this change leaves it alone. A test should pin down that the ambient field shows "playing" exactly when music plays on the ambient channel.